Editing the speed profile on a cloned motor profile also changes the original car's profile. The clone and the original share the same step objects. As a result, comparing the two afterwards reports no difference. A clone should be fully independent of its source, step by step.

At the moment CarData_Settings_MotorProfile.Clone copies F and B with Array.Clone. That gives new arrays, but they hold references to the same CarData_Settings_MotorConfig_SpeedProfileData steps. Setting profile.F[3].Speed on the clone therefore writes into the source car's step. A later Compare then finds the two equal, even though the user changed something. The doc comment even describes this sharing. The fix is to clone each step and build the arrays from those copies with Select(step => step.Clone()).ToArray(), which matches how FxxConfig keys are already copied elsewhere. This probably needs a Clone on the step type and a System.Linq import if the file lacks one.

The doc comment has to change too, so it says no step is shared. A test should clone car.MotorProfile, change one forward step's Speed, and assert that Compare against the original returns false. That sits alongside the existing checks for car lights and Fxx keys.